The hyperlink handler compares link codes against bare numeric character literals such as 65351 and 65361. These are hard to read, and they can drift out of step with the named formatting-code constants used elsewhere. The handler should refer to those codes by name and keep its behaviour exactly as it is.

Right now the handler strips leading characters from HyperLink while the first one is at or above (char)65351. It then switches on Code. The literals 65361, 65362, 65366 and 65367 all route to ProcessLink. 65368 routes to Paint.ProcessLexicon, and the result is then forced to true. Nobody reading this can tell which formatting codes those numbers mean. If the code table ever shifts, these sites would silently go wrong.

I'll swap them for the named constants on G: FCBase, FCOlbBold, FCOlbBoldUnderline, FCFootnote, FCVerseHighlight and FCStrongsNumbers. I still need to confirm that each one equals the literal it replaces and is a const char, because the switch cases need compile-time constants. The brace-stripping and the forced-true lexicon result stay as they are. A test should feed each code and a link with leading high characters, and check that the routing and the stripping match what happens today.